The pop-up menus that open beside a tapped element are always placed to its right and level with its top. For elements near the right or bottom edge of the screen, such as the "Linha 3" button, the menu runs off the screen and part of it cannot be seen or reached. The menu should stay whole on the screen. It should open to the right of the element when it fits there, otherwise to its left, and it should move up when it would run past the bottom. The existing tests should check this for every such button.

Today `AtualizarPosicao` starts x at the anchor's width and adds each ancestor's X and TranslationX (and Y for y). It then sets `Content.Margin` once, at tap time. At that point it does not know the page's size or the content's measured size, so it cannot keep the menu on screen. I want to store the anchor's rectangle in page coordinates, call `ForceLayout`, and override `LayoutChildren`. There, `width` and `height` are known and the content can be measured. I keep the right side when the content fits there, or when it would not fit on the left either. In that case I re-measure against the space to the right so the content wraps instead of overflowing. The top is the anchor's top, clamped by `height - tamanho.Height`, and never below 0, which covers content taller than the page.

The test has to change too. It assumes the text's parent is the tappable Frame and that one bar sits above it, which is probably not true for the "Linha 3" button. So I walk up from the text to the first View with gesture recognizers and add X and Y through every ancestor. The assertions can no longer compare margins, since the margin is now set during layout. Instead I lay the page out with `Tela.Dispor` and read `Content.Bounds`. That helper still needs a look to confirm it exists and lays out at the screen size.

The test should check four things. The bounds have a positive width and fall inside the page. The height equals the content's measured height at that width, so nothing is clipped. Left is the element's right edge, or at the screen's edge its left minus the content width. Top is the smaller of the element's y and the page height minus the content height.